The parser's reduction actions create each syntax node by handing the node factory a per-type class descriptor. Today that descriptor is reached through short, meaningless member pairs such as `amb.inb`, `ami.ink` and `amo.inq`. Nothing in the name shows which node type it belongs to, so the grammar actions are hard to read, review or extend. This affects the DB2 declaration rules, and the same pattern appears in the MSSQL and common-table-expression grammars. Each descriptor should be reachable through a name that explains itself. Parsing behaviour and the trees it produces must stay exactly as they are.

In this part of the DB2 grammar, rules 1029, 1032 and 1036 through 1042 all work the same way. Each calls `Self.yaccmakenode` with a class descriptor and `true`, casts the result to the concrete node type, and copies tokens and lists from fixed offsets below `a.yysp` into the node's fields. The descriptor comes from a static member chain on the node type: `_TDb2SqlVariableDeclaration.amb.inb`, `_TDb2ConditionDeclaration.amf.ing`, `_TDb2ReturnCodesDeclaration.ami.ink`, `_TDb2StatementDeclaration.aml.inn` and `_TDb2DeclareCursorStatement.amo.inq`. The chain works, but neither half says what it holds. Someone checking that rule 1041 builds a cursor-declaration node has to trust the cast on the next line, not the factory argument.

The fix belongs where the names are declared. Each node type's nested descriptor class and its singleton field need readable names. Every call site then refers to the singleton by those names. I'm choosing this over bypassing the factory with plain `new` calls. `yaccmakenode` probably does more than allocate, such as registering the node or recording its type. Skipping it could change the trees in ways that are hard to see. Adding a separate static helper per node type would also work, but it adds code next to names that would stay unclear. Renaming keeps the call shape the same, so only the identifiers change.

Several node types will not all follow one naming scheme. Most will use `MetaClass.Instance`. `_TDb2SqlVariableDeclaration` gets `_TDb2SqlVariableDeclarationClass.Instance` and `_TDb2DeclareCursorStatement` gets `Meta_TDb2DeclareCursorStatement.Instance`. The common-table-expression node in the other grammars becomes `rb___vtable.Instance`, whose name is still unclear. I'll match whatever each node type declares rather than force a uniform name here. That mismatch is probably worth a later clean-up, but it is outside this change.

Everything except the descriptor reference has to stay as it is. The `true` flag, the casts, and every stack offset stay untouched. That includes the seven-symbol shapes of 1036 and 1037, the four-symbol shapes of 1038 and 1039, and the two-token shift between cursor rules 1041 and 1042. Rules 1036 to 1039 all build `_TDb2ReturnCodesDeclaration`, and 1041 and 1042 both build `_TDb2DeclareCursorStatement`. Every one of those call sites must move together. The existing comments about which fields stay unset still hold, so I'll leave them alone.

The same renaming reaches the other grammars. The MSSQL `_TMssql_declare_var` and `_TMssqlBlock` actions change, and so do the `TLz_Common_table_expression`, `TLz_ValueClause` and `TLz_hierarchial_query_clause` actions. The node class declarations themselves have to rename their nested descriptor type and field, probably in separate files. Once they do, any reference still using an old short name will fail to compile, which makes a missed call site easy to catch. I still need to search the whole project for other uses outside the parsers, such as type checks against a descriptor.

A test should show that output is unchanged. Parse a DB2 DECLARE for each shape: a variable, a condition, both SQLSTATE and SQLCODE return-code forms, a statement list, and a cursor with and without the hold clause. Then assert the node type produced and the tokens in each field. For rule 1038, also check that `_stSqlState` stays null. For rule 1041, check that `_stWith` and `_stHold` stay null. Similar checks on an MSSQL BEGIN/END block and a CTE with and without a column list would cover the other grammars.